Three things go wrong when Windows is not in C:\Windows. The log command and the Scheduler.ini edit command open Notepad from a hard-coded C:\Windows path, so they fail there. Monthly tasks also check the end date's month wrongly, so valid months can be refused and later ones accepted. Both commands should follow the real Windows folder. Months should be limited to the end date's month in that year.

The month check in the monthly branch reads the end date's month as Strings.Format(selectedDate, "m").Substring(3, 3). "m" is the culture's month-day pattern, so taking three characters from position 3 only gives the month abbreviation when the day comes first as two digits. Under a month-first layout it returns characters from later in the month name, at times with a space or a digit, and the lookup in validMonthList2 then finds the wrong limit. Formatting with "MMMM" and taking the first three characters does not depend on where the day sits. Every month name has at least three letters. Month names still follow the culture, so validMonthList2's keys probably need to match them, which I should check.

logButton_Click and editToolStripMenuItem_Click hard-code C:\Windows for both notepad.exe and SchedLgU.Txt. The existence check also uses a lowercase file name, which misses on a case-sensitive file system. I will build all of these paths from myWindir instead. I still need to confirm it is set from windir before these handlers can run. Tests should pin down several cases. Log opens nothing when the log is missing, and opens windir\SchedLgU.Txt once a task exists. Edit opens Scheduler.ini beside the program. With an end date in June, typing Jul is refused with "Months cannot be later than Jun.", and a later year allows Dec.